In the MSU operations dialog, two things go wrong on the execute page. If I tick "use name" and type an output name for the surface, then press OK and open the dialog again, the name and the tick are gone. Also, the settings on the method tabs are not properly validated or saved. For example, with kriging 2D and normal score on, I can set the minimum limit above the maximum (10 against 1), and OK still accepts it. The name should persist, and OK should refuse invalid tab settings.

Today the execute page's reset runs the base reset and then resetPart for each initialized tab part. It never reads the use-name flag or the output name from the MakeSurfaceStyle. Its apply writes only the interpolation method into the style before calling base.apply. So the name controls are never stored and never reloaded. Nothing in apply walks the tabs either, so values edited on a method tab are probably not written back. isValid does not consult tabs_, so an invalid part inside a tab cannot block OK.

I'll make reset load chk_use_name_ and ed_name_ from the style through Module1.getUseName and getOutputName. apply will write them back with the matching setters. Then apply loops over the initialized tab parts and stops with false if any of them fails. Writing back has to mirror how resetPart loaded each part. A GeneralInterpPart is applied with an argument derived from the style address (style plus 4; the meaning of that offset is unclear, probably the interpolation sub-style). Any other part uses its own apply. I'll put that in one applyPart method on the page so the interpolate part can reuse it for its own nested tabs rather than repeat the rule. The interpolate part also needs isValid and apply overrides that cover its tabs. When it has no page, it falls back to plain part.apply. A null style is guarded everywhere.

The tests should check two things. First, the output name and its check box survive apply and a reopen. Second, with kriging 2D chosen (this needs operational_debug_level_ at 2) and min 10 above max 1, isValid is false, and it becomes true once max is 20. The limits are probably checked only on the visible tab, so the test must activate both tabs.